Reading and writing attributes to text database files does not work consistently. Each attribute class compares the database's file type against a different enum or constant, so some of the checks fail to compile or never match. All attribute I/O should agree on one file-type check so text and binary files round-trip reliably. Separately, the multi-face subdivision constraint's type id of 328 should be exposed publicly for callers.

In this subdivision multi-face constraint attribute, DirectRead and DirectWrite branch on rDB.FileType == IwDatabaseIO.DatabaseIOFileType.EFTText. Sibling classes each compare against their own spelling: IwDatabaseIO.FileFormatType.ascii, IwDatabaseIO.FileTypes.ASCII, DatabaseFileType.ASCII, eDatabaseType.ASCII. That cannot all be right against one FileType property. I'll settle on IwFileType.ASCIIFileType everywhere, with the same fix applied across the sibling files. I keep the branch bodies as they are. The text reader still only consumes the type token when the version equals DatabaseVersion (1). Changing that is out of scope. The field order between read and write must stay matched.

The id 328 is passed to the base as a bare number. The new brep constraint attribute publishes its id as a public const, BrepConstraintAttributeID = 325. I add SubdMultiFacesConstraintId = 328 in the same way, so callers can match attributes by type. A test should write this attribute to a text file and to a binary file, read each back, and check that id, behavior and constraint type survive.